The chat server handles incoming connections strictly one at a time. After accepting a socket, the accept loop busy-waits until the client sends data and then runs the whole identification handshake before it accepts the next connection. One slow or silent client therefore blocks everyone else from connecting. Connections should be served concurrently so that one client never holds up the others, and a failure in one client's handshake should not affect the server or other clients.

Today the accept loop in `TcpChatServer` calls `_serverSocket.AcceptTcpClient()` and then, on the same thread, gets the stream and spins in `do { } while (!s.DataAvailable)` and `do { } while (clientSocket.Available < 3)`. After that it reads and processes the identification message and, once the user is identified, calls `_clientRegistry.Add` and writes back an Ok `CommonChatMessage`. All of this happens before the loop returns to accept again, so the listener is stuck behind whichever client is mid-handshake. A client that connects and never sends anything blocks the server from accepting anyone else.

I'll keep the accept call on the loop thread and move everything after it into a `Task.Run` body. That way the loop only accepts and hands off. A dedicated thread per client, or rewriting the handshake as async reads, would also work. Wrapping the existing body is the smallest change, and it leaves the handshake logic as it is. The busy-waits stay, so a silent client still spins a pool thread and burns CPU, but it no longer blocks acceptance. The outer try/catch can no longer see exceptions thrown inside the task. So the task body needs its own try/catch that writes the exception to `Console.WriteLine`; otherwise a failed handshake would surface only as an unobserved task exception.

Handshakes now run in parallel, so `_clientRegistry.Add` can be called from several threads at once. I don't know whether the registry is thread-safe, so I'll serialize calls through a private `_sync` lock object. Other registry uses probably still need a look. A test should connect a silent client, then a second client that completes identification, and check that the second one gets its Ok response.